When the report of an abandoned, unresumed battle (with what it earned) fails to reach the server, it is only logged as an error and dropped. That battle's earnings are then lost. The report should keep going until the server actually receives it, as the startup data pulls do.

Today `IncompleteGame` builds the user's MongoId, the setup and the earnings, then sends them once through `WWWUtility.PostToServer`. On error the callback only writes "incompleteGame.php: " plus the error to the log, so one network hiccup loses the report. The data services (`UnitDataService`, `GeneralService`, `WorldDataService`, `IAPService`, `DynamicAssetsManager`) are moving their reads off the same error-check-and-return boilerplate onto `WWWUtility.FetchFromServer`. That is probably the shared path that keeps trying until it succeeds. I want this report on that path too, rather than a hand-written retry loop here. The reply carries nothing I use, so the success callback is empty. I'll also drop the summary comments on the class and method.

`PostForUser` and the other account calls in this file stay as they are. `ClaimPackages` likewise keeps `PostToServer`. The risk with repeating a send is a double report: the server might record the battle, but the reply might get lost. `incompleteGame.php` needs a look for whether it tolerates repeats. A test should fail the first request and then let one succeed. It should check that the report eventually arrives with the same setup and earnings, and that no error is logged.